When the shared "mover" flag is set, the stegosaurus keeps replaying its swing reaction every frame, because nothing clears the flag afterwards. Also, its bullet-hit handling never switches off the action camera, so the camera can stay on. Both should behave the same way the other creatures do.

Right now Update checks PlayerPrefs "mover" == 1. If it is, it sets dead, cancels Walk_To_Player2 and Running2, plays "swing1" and invokes Walk_To_Player after 1 s. This class never resets the flag, so the block fires again every frame for as long as the flag stays 1. "swing1" keeps restarting and Walk_To_Player invokes pile up. I plan to add a small stoperr method that sets "mover" back to 0 and invoke it 0.01 s after the block runs. That lets the reaction happen once and still gives the flag a brief window. The catch is that "mover" is shared by every creature. If another creature reads it after this reset, it could miss the signal. The other creatures' handling of that flag still needs a look.

In the hit path, the die branch ends with Destroy(gameObject, 3), and des22 is never scheduled. So the camera is never turned off by this class. The other bullet-hit scripts will also invoke des22 after 5 s on every hit, and I'll match that. A test should check that "mover" returns to 0 shortly after it is set. It should also check that the camera goes off 5 s after a hit.